The meta tests in MetaTests tap level buttons by hand. They wait, tap the button's screen position, then wait again. The same wait-tap-wait helper also lives privately in MenuPartsTests. It should be written once and shared by every test that taps a button object, so that menu-tap timing stays in one place and the tests read more simply.

GameTest already has TapButton(parentName, buttonName), which runs 0.3 seconds, taps the button's ScreenPosition, then runs 0.5 seconds. MenuPartsTests has its own private TapButton(GameObject) with the same timing. In MetaTests, the level-launch and locked-level tests write that sequence out inline. The launch test waits 3 seconds after its tap. I plan to lift a protected TapButton(GameObject) into GameTest, have the name-based overload call it, and delete the private copy in MenuPartsTests. I keep MenuPartsTests' path-based TapButton(string) because its lookup goes through the UIManager. That file's private Console helper also goes away, and its calls switch to ConsoleOutputOf. I still need to check that ConsoleOutputOf is available to MenuPartsTests.

In MetaTests, both taps become TapButton calls on the LevelLauncher's uiElement and lockedUIElement. The locked test had exactly the shared timing, so nothing else changes there. The launch test already gets 0.5 seconds inside TapButton, so the following wait drops to 2.5 seconds, keeping the total at 3. The tests should still assert that FirstLevel loads and that LockedMessageMenu opens.